The folder listing in this view still asks the file I/O service for its steps by the old names: init, next and close handle. Those names no longer match the steps that the service's folder-listing request takes, so the view falls out of step with it. The listing should start, page through and close its handle using the current step names, and behave exactly as before.

Today the listing builds a MELRADEXFindData from FolderPath & FileSpec and starts with Request_INIT, asking for 70 files at a time. Each pass through the loop switches to Request_NEXT and clears FindDataMembers. At the end, if FileIOGuid is not empty, it sends Request_CLOSEHANDLE through Root.ComService.FindDataRequest with the agent's two logins and Nothing for the error. FindDataRequest wraps FindData in a FileTaskRequest and returns the service's reply, or the FindData it was given if there is none. The steps of MELRADEXFindData_Requests are probably now named FindFirst, FindNext and FindClose, so this code has to use those names. Keeping the old names as aliases in the enum would also compile, but it would leave two names for each step, so I'd rather rename the uses here.

Nothing else in this file changes. The close is still sent only when a handle exists, and the page size, path and login arguments stay as they are. Other callers that still use the old member names need a look too. A test should list a folder with more than 70 entries and check that it starts with the first step, pages with the next step, and sends exactly one close once FileIOGuid is set. It should also check that no close is sent when FileIOGuid stays empty.